The enemy-faction monthly AI loops over a hard-coded 30 research slots every time it inspects a faction's policies, whether it is spending research, burning surplus power, or picking what to research next. If the number of policies in the game data is not 30, the AI either skips real policies or reads past the end of the faction's policy status array. The AI should walk exactly the policies the game defines. While in this code, the recruitment helpers should also have clearer variable names so the logic is easier to follow.

Today the monthly routine for enemy factions steps through `faction.policyStatus` in four places with `for (int m = 0; m < 30; m++)` or the same loop over `i`. It checks `learned == 1`, which means a policy is being researched, and 2 means done, and it uses one-based policy ids, hence `m + 1`. The comment above the first loop even states that research is a fixed 30 slots. That assumption is the problem. The size of the policy set is really a property of the loaded data, and `Informations.policyNum` already holds that count. If the data defines fewer policies, indexing `policyStatus[29]` probably throws. If it defines more, the AI never advances research on the later ones.

The fix I want is to bound all four loops by `Informations.policyNum` rather than the literal. I could use `faction.policyStatus.Length` instead, and that would guard against overruns. But it ties the loop to however the array happened to be allocated, not to the game's policy count, and the other code that resolves ids through `m + 1` is keyed to the global policy table. Using the shared constant keeps every loop in agreement with that table. I still need to confirm that `policyStatus` is allocated with `policyNum` entries, because if it is allocated at a fixed 30 the change moves the risk rather than removing it. The comment saying "fixed 30 slots" also goes stale and should be reworded when I touch it.

The four sites sit in different branches. One is the general research pass. One is the surplus branch guarded by `faction.TotalPower() > 20000`. Two are consecutive passes in the routine that yields early. All of them share the same `learned == 1` check, so I replace the bound the same way in each and leave the bodies alone. No loop body changes, so behaviour is identical whenever `policyNum` equals 30.

Separately, the recruitment code has names that hide intent. `list` is really the fleet's non-flagship units, which get consumed as favoured types are matched, so I'll call it `escorts`. The nested counters `i2`, `i3` and `i4` become `favourIndex`, `typeIndex` and `buildIndex`. The limit tally `num` becomes `count`. The parameter `fa` of `CheckSupply` becomes `factionId`. These are pure renames inside method scope. I need to check that the new names don't shadow anything in the enclosing iterator, since `i` and `j` are reused in nearby loops. `CheckSupply` is private, so callers pass it positionally and nothing outside needs touching.

Edge cases: the favour loop still runs to a literal 9 over `commander.favourUnits`. I'll leave that alone here because it is a different array and a different constant. The 10-unit fleet cap and the supply thresholds are untouched.

For testing, I'd build a faction whose policy data has a count other than 30. One case has a count below 30 and asserts the monthly AI completes without an index error. Another has a count above 30 with a policy beyond index 29 marked `learned == 1`, and asserts it gets research progress. A regression case with exactly 30 policies should confirm research choices and the high-power spending branch behave as before. Recruitment outcomes for a fixed seed should be unchanged, which shows the renames are inert.